The PlayerPrefs dump in the network example prints every stored array in full. The counts next to those arrays (MyAllBuildings, MyTreeItems, MyProducerItems, MyTrainingItems) can be smaller than the arrays themselves, because earlier data with more entries leaves stale values at the end. The printout then shows buildings or items that no longer exist, and anyone reading it to check what the server sent gets misled. Each array in the dump should show only as many entries as its matching count says are current.

Right now the dump method calls `Arrays` with a flat list of keys. For each key it prints either `PlayerPrefsX.GetStringArray` or `PlayerPrefsX.GetIntArray`, choosing by whether the key ends in "Name", and it joins the whole array. Nothing ties an array to the count that describes it. `Ints` already prints the counts (MyAllBuildings, MyTreeItems, MyProducerItems, MyTrainingItems) just before each group of arrays. So the reader sees, for example, a count of 3 beside building arrays that have 5 entries.

The cause is on the storage side. The building save path, BuildingsS, and probably the other list writers, keep the longer arrays left from earlier data when a shorter list arrives. The count is the real length and the trailing entries are stale. I could make the writers truncate or clear the arrays. That changes stored data and could affect other readers, though, and the dump should report what is stored in a way that reflects how the game reads it. The game probably reads only the first count entries, so the dump should do the same.

The simplest fit is to give `Arrays` a count key as its first parameter. It reads `PlayerPrefs.GetInt(countKey)` once and applies `Take(n)` to each array before joining. That needs `System.Linq`. Each call site already sits right after the `Ints` line that prints its count, so each call just puts that count key first. The building arrays use MyAllBuildings, not MyQueryBuildings. I pick it because it is the count of the full building list those arrays are filled from, though it is worth confirming against BuildingsS that the query arrays are really sized by it. I'll add a short doc comment on `Arrays` explaining why it trims, so nobody later "simplifies" it back to printing the full array.

Edge cases: if the count key is missing, `GetInt` returns 0 and the arrays print empty. That is acceptable for a dump where nothing has been loaded yet. If the count is larger than the array, `Take` just returns what is there and does not throw. A negative count also gives an empty sequence with `Take`. The "Name" suffix check that picks string versus int arrays stays the same.

To test, seed PlayerPrefs with a five-entry building array and then a save with a count of 3. The dump should list exactly three entries per building array, with the count line still showing 3. A count larger than the stored array should print the whole array without error.